The guide search methods misspell the destination-city parameter as `strCiuadDestino_p`. The misspelling shows up in `TraerGuiasBusqueda` and `TraerGuiasBusquedaSinGuion`, and in the same methods in the sibling data-access classes of both the BRIDEVEL and BraneTro projects. The typo makes the code harder to read and harder to search. It also reads badly next to the correctly spelled `strPaisDestino_p`.

The parameter should be spelled `strCiudadDestino_p` everywhere it appears. Search results must not change in any way: the same `@CODCIUDES` filter and the same SQL should be produced.

Right now `TraerGuiasBusqueda` takes a string parameter named `strCiuadDestino_p`. When it is not empty, the method adds a `CODCIUDES = @CODCIUDES` condition, either starting a WHERE clause or appending with AND, and registers the value through `ParametroTexto`. `TraerGuiasBusquedaSinGuion` does the same thing using the StringBuilder condition and a `string.Empty` comparison. The only problem is the spelling of the identifier. The logic is fine.

I'm fixing this by renaming the parameter and every reference to it inside each method body. I'm not adding an overload or keeping the old name as an alias, because the parameter is positional. As far as I can tell, callers in C# pass it by position, so a rename does not change the method signature from their side. If any caller uses named arguments such as `strCiuadDestino_p:`, it would break at compile time. I should grep the solution for the old spelling to catch those cases, and anything else still using the old name.

The same typo probably appears in the other data-access classes: the BraneTro versions of these methods, `TraerGuiasBusquedaRango`, and the longer `TraerGuiasBusquedaSinGuion` overloads. I want all of them renamed together so the codebase is consistent. Within each method, I need to cover the declaration, the emptiness check, and the value handed to the SQL parameter. Missing any one of these would fail to compile, so the compiler gives me a check on completeness. Nothing else should move. The emptiness comparisons stay as `!= ""`, `!= string.Empty` or `!= String.Empty`, exactly as each method already has them. The `@CODCIUDES` parameter name, its VarChar size of 3 where one is declared, and the `?? ""` fallbacks also stay the same.

Because this is a pure rename, the main things to verify are that the build succeeds and that behaviour is unchanged. A useful test would call each search method twice: once with an empty destination city, where no `CODCIUDES` filter should appear, and once with a city code, where exactly one `@CODCIUDES` parameter should carry that value. The results should match what the methods returned before the rename.